When someone types a number straight into a NumericRange box of the object editor dialog and presses Enter, the value does not come through as typed. An in-range number may not be stored. An out-of-range number is quietly corrected to the limit instead of being refused. The typed number should be taken exactly as entered: stored if it is within range, and refused with the usual warning if it is not. Users should never find a different value saved than the one they typed.

The editor builds its numeric boxes in CreateNumber as plain NumericUpDown controls with Minimum and Maximum set, and it clamps the initial value. When the text is validated, the stock control forces it into range, so a typed 200 becomes the maximum before Check ever sees it and nothing is refused. Under Mono there is a further problem. When UpdateEditText writes text that equals what is already there, ChangingText probably stays set. The next key typed then does not count as a user edit, and the typed number never reaches Value. I plan to use a NumericUpDown subclass that creates the same control but skips ValidateEditText and UpdateEditText while a user edit is out of range, using the existing InRange helper, so Check can refuse it. It also always clears ChangingText afterwards. Changing the control keeps the fix local, unlike patching each place that reads Value. Programmatic updates, where UserEdit is false, still go through the base behaviour.

The test has to copy what a real Enter does. I focus the box, set its text, and invoke Form's non-public ProcessDialogKey with Enter, because that is the path where the form moves focus to OK and triggers it. Clicking OK directly would skip that path. The test should check two things. Typing 3 into FrameCount gives OK and stores 3. Typing 200 brings up a warning box, which the test dismisses before cancelling, and FrameCount remains 3 rather than being clamped.